When a model has names but no comments, the name list and scope values are never filled in, so the named entries vanish from the model. Names and their scopes should always be available when any exist, whether or not comments are present.

Right now the block only fills ModelNameList, ModelScopeValues and ModelCommentList when modelNameTable has entries and modelCommentTable also has entries. The arrays for names and scopes are built inside the inner comment check, so a model with names but no comments leaves all three properties untouched. That coupling looks accidental: comments are optional extras, and nothing about the names depends on them.

I'll move the allocation and the CopyTo of keys and values up into the outer modelNameTable.Count > 0 branch. I'll also default ModelCommentList to an array the size of the name table, so callers that index it alongside the name list get null entries instead of nothing. When comments exist, I keep the current behaviour and overwrite it with an array sized to modelCommentTable. Whether comment counts can differ from name counts, and how callers index across the lists, still needs a look. A test should cover names with no comments, where names and scopes must come through and comments must be null, and names with comments, where all three must match the tables.